In the workspace settings panel, validation of the workspace path gives wrong errors in two cases. A file named with an upper- or mixed-case extension, such as "Project.DEV" or "x.Dcf", is rejected as not a valid workspace file. A relative path is checked against the process's current directory, not the project folder. So an existing workspace is reported as missing, and a new workspace can overwrite an existing file without warning. Validation should accept extensions in any case and judge relative paths against the project folder.

Today the Add and New branches of the validation each take the extension with System.IO.Path.GetExtension and compare it with ".dev" and ".dcf" using a plain Equals. That comparison is case-sensitive, so any capitalised extension falls into the TTIP_ERROR_DVWS_PATH_NO_VALID_FILE error. The existence checks then pass txtAdd.Text and txtNew.Text straight to File.Exists. The existing comment says so openly: a relative path is tested against the current directory. That directory is often not the project folder, so both "does not exist" for Add and "already exists" for New give the wrong answer whenever the user types a relative path.

For the extension I will lower-case it before comparing. That is the smallest change and keeps the structure of both branches the same. A StringComparison.OrdinalIgnoreCase overload would also work, but ToLower keeps the two branches uniform. For existence I will run the text through Helper.ResolvePath before calling File.Exists, and I will rewrite the comment to say relative paths are tested against the project folder. I still need to check that Helper.ResolvePath really resolves against the project folder and copes with input that is already absolute. Whatever consumes the path after validation should probably resolve it the same way, or validation and use could disagree. That needs a look.

Edge cases: an empty txtNew.Text is still guarded by the IsNullOrEmpty check before the existence test. The Add branch calls File.Exists even on empty text, and it still needs a look whether ResolvePath tolerates an empty string. Tests should cover these:
- "a.DEV" and "a.Dcf" pass the extension check, while ".txt" still fails.
- A relative path to a file in the project folder passes for Add and is flagged as existing for New, whatever the current directory is.